In the 2D view, each wall's index label is drawn off to one side in x. The x of its anchor is the sum of the wall's two endpoint x values divided by 1.5, not 2, so labels drift away from their walls. Walls far from x = 0 are affected most, such as those on floors placed further right. Labels should start at the wall's midpoint so each label is read next to the wall it names.

The label code builds wallidxpos from the two cuboid endpoints of walls[drawFloor][ind]. It divides the x sum by 1.5 and the y sum by 2, then pushes the point along the normalized wall direction by twice the wall thickness. The comment above it even admits the x is not the midpoint. Dividing by 1.5 scales x by 4/3 rather than averaging. Near the origin the error is small, but it grows with distance. Floor outlines are now offset by f * 1.2 to the right per floor, so labels on those floors would land well off their walls. The fix is to divide by 2, matching y, and to keep the existing push along the wall. I will also reword the comment to describe the midpoint.

Edge cases: the offset along the wall still needs the normalized wallvec, so a zero-length wall would give a bad normalize. I leave that as it is. A test should check that for a wall whose endpoints sit at nonzero x, the label anchor before the push equals the endpoint average on both axes.